In the DFCache save path, the INSERT statement that writes a serialized cache item is built twice, once for the MySQL branch and once for the OLE DB branch, with the same concatenation of table name and formatted id. Keeping two copies in step is fragile: a fix made to one branch can easily be missed in the other. I want the statement text defined once and shared by both branches, with behaviour unchanged.

Right now, after deleting the old row and serializing `itm` into the byte array `b`, the code branches on `myWrapper.Database`. For MySQL it calls `myWrapper.execute` with an inline INSERT string and a `MySqlParameter` named "@Data". Otherwise it opens an `OleDbConnection` and builds an `OleDbCommand` from a second inline copy of that same INSERT. Both copies concatenate `TableName` and the id produced by `calculate_object_name_fullPath(cacheID, id)` through the formatter's `String` conversion, and both end with a `?` placeholder for the binary value.

The simplest fix is a single local, `insertSql`, built just before the branch and passed to both `myWrapper.execute` and the `OleDbCommand` constructor. I could pull it out into a helper method. But the delete statement a few lines up builds the same id expression inline, and a local keeps the change small and inside this block. The text has to stay identical in both branches, because the OLE DB parameter and the MySQL parameter both bind to that positional `?`. The id is still formatted once per statement. Building it before the branch instead of inside each one does not change what each path runs.

Nothing else needs to change, since the parameters, connection handling and delete stay as they are. A test should save an item through each provider path and read it back. That pins down that the row id matches the full-path name and that the stored bytes round-trip through deserialization. It also confirms the delete-then-insert sequence still leaves exactly one row for that id.